The geometry build step, and point entry construction, are gaining an explicit boolean choice. The best-fit horizontal constructors (single-element, multi-element and by-edges) still call the build step without it. Each should state the false choice explicitly so the constructors compile and their construction-time behavior is visible at the call site.

Each best-fit constructor sets BestFit.Value just before the build. The multi-element and by-edges ones also add the SpiralLengthRounding and FlatteningRadius entries. Then each calls CreateGeometry(factory). The comment explains the order: ConstructTarget runs inside CreateGeometry and branches on the option, so the option must already be set. CreateGeometry is taking a boolean second argument. Every constructor call I'm touching passes false. That includes the ones elsewhere that build offsets, distances and segments, and the template path in the segment code, and the PointEntry copies made during a split get false too. The meaning of the flag is not spelled out in these call sites. It is probably something that should stay off while the object is still being built, but I need to check that in CreateGeometry itself.

I could give the parameter a default value instead of editing each caller. But then every call site would hide the choice, and any future caller that needs true could silently get false. Writing false explicitly keeps the decision readable. The ordering stays the same: the option and entries are still set before the build, so ConstructTarget sees the same inputs. A test should build each of the three best-fit variants and check that the target geometry reflects the chosen option.